On Mono, opening the Calculations dialog from the selection menu fails: as soon as the first dimension's tab page is added, the tab-change handler runs against state that is not set up yet. The dialog should open and work on Mono as it does on Windows.

The form load builds one tab page per element table in SelAts.colEleTabs and only then does ReDim ICalcDimFlg(NDim) and NseCan(NDim). On Mono, adding the first page selects it and raises TabControl1.SelectedIndexChanged. Windows does not do this. The handler probably indexes ICalcDimFlg, which is still unallocated at that point, so it blows up. Guarding inside the handler with a Nothing check is possible, but it spreads knowledge of load order into the handler. I would rather detach the handler before the loop with RemoveHandler and reattach it with AddHandler right after the ReDims. That way the later Resize_Redraw and SelectTab(IDim - 1) calls still drive it normally. I do not need to check whether the handler is wired with Handles, since RemoveHandler detaches it either way.

A test should click btnCalc on the selection menu and drive frmCalc (btnAdd, btnOk), frmCalcDef and the nested frmSelMenuS through to an aggregation. It should then assert that no dialog errors occur, that "Aggregation 1" is listed and appears in lbAvl, and that it persists as the sum of the selected cells after reopening.